Looking up schema validation message resources repeats the same reflection work every time. Each time the `Constants` list is read, it scans every field of `System.Xml.Res`. Each resolve also fetches the `GetString` method again. When many validation errors are turned into resource keys or text, this overhead adds up for no reason. The reflection results should be computed once and reused. Lookup results must stay exactly the same.

`Constants` is a property getter right now, so every access calls `ResType.GetFields` across static public and non-public members. It then filters that list to literal string fields and builds a new array. The resolve method calls `Constants.FirstOrDefault` and then looks up `GetString` through `GetMethod` again. The method it finds is the static overload taking one `String`. Neither result can change while the process runs, because `ResType` is a static readonly captured once from the `System.Xml` assembly. Turning both into static readonly fields fixes this. They are initialized when the type is initialized, and the call sites stay the same. I could add lazy caching, but it is not worth it: the class has to touch `ResType` anyway, and plain static initializers are already thread-safe.

The edge cases are the ones the code already handles. If `ResType` is null, `Constants` becomes an empty array, so `FirstOrDefault` finds nothing and the resolve returns null. The cached method must also be null in that case instead of dereferencing a missing type. If `GetString` does not exist on the type, the raw constant value is returned as before. Field declaration order matters: `ResType` must come before both initializers, and it already does. A test should check that resolving a known key such as `Sch_EnumerationConstraintFailed` gives the same text before and after the change. It should also check that an unknown name gives null.